Across the business layer, SpParameters instances are built with different spellings of the SQL Server database type: SqlClient, SQlServer and MsSql. The aim is for every call site to name SQL Server as RdbmsType.SqlServer, so that parameter setup is uniform and reads consistently.

In this file, the student-branch-shift method creates its SpParameters with dal.RdbmsType.SqlClient. It then adds Int32 input parameters such as @ToBranchID, @StudentID and @ClassID. Elsewhere the same constructor receives RdbmsType.SqlClient, RdbmsType.SQlServer or RdbmsType.MsSql. Several spellings for one database make the code harder to read and to search. They also tie callers to enum members that I want to collapse into one.

The fix is to pass RdbmsType.SqlServer everywhere. This file keeps its dal. prefix, since it qualifies types through that alias. I still need to check the RdbmsType enum itself. SqlServer has to exist there, and I need to know whether the old members alias the same value or change how SpParameters maps DbType. If they differ, the structured-parameter calls that go through AddSQL need special attention. A test should run one of these stored procedures through CommandExecutor and confirm the parameters reach SQL Server with the same names, types and values as before.